Individual points lookups for a rider do not work with the way meets are stored now. Meet numbers look like "Junior-3", and the lookup tries to use that whole value as an array index. When several judges' cards exist for the same meet, class and division, each later card overwrites the one before it, so a rider's points from earlier judges are lost. A blank points value also stops the lookup. The individual results and end-of-season reports need every judge's points for every meet. A blank points value should count as zero.

getindividualpoints reads tblmeetpoints rows in which the rider appears and stores them in individualscores. It indexes by meet, class and division. The meet, class and division values go on the element at division index 0. Then a loop with dataspot stepping 0, 4, 8 up to 48 copies rider number, place, tie flag and points from columns 3 to 54 into consecutive slots, advancing divisioncounter each time. The first index is drd.Item(0) used directly. The meet column now holds strings like "Junior-2", and a string like that cannot serve as an integer index. That first index has to be the number after the dash, so "Junior-3" gives 3. Sizing of the first dimension has to follow that number, and I need to say so in the summary.

The second problem is how judges' cards pile up. Each judge's card for a given meet, class and division is a separate row, and every row lands on the same element. The slot loop only writes where the columns are not null. Even so, a second card's slots would fall on positions the first card already filled, unless divisioncounter happens to already sit past them. I want each row to begin at the first empty slot of the target element, so I advance divisioncounter while RiderNumber at that position is not "". In VB an unset string compares equal to "", so freshly sized arrays count as empty. The cost is that the entry arrays must be large enough to hold all cards back to back. I state that in a comment. The report code that calls this probably sizes them with maxaccumdentries, but that still needs a look. I could instead index by judge, but this array has only class and division below the meet, and changing its shape would ripple into every caller.

For points I replace CDbl with Val. CDbl throws on an empty string, while Val returns 0. That matches the wanted behaviour that an empty points value reads as zero. Judge 0's cards only mark a class as scored and probably carry no points, so they are exactly the rows that hit this case. Null values are still skipped by the IsDBNull checks, so only non-null values, blank strings among them, change.

Edge cases: every meet value passed through Split(...)(1) must contain a dash. A value without one would fail on the index, so I should check that all callers and stored meets use the "Type-N" form. The repeated Split calls are somewhat wasteful. I keep them inline to match the existing style, but a local could hold the index. The comment that says the passes fill "slots 0 to 12" is no longer true once rows start at a moving offset, so I reword it to "13 slots".

Other code needs to agree. The team standings array in commonreport only gave entry arrays to judge slots 0 and 1, and it needs them for every judge now that all cards are read. The senior individual results and end-of-season routines, which were empty, get filled in to use these points. Those belong with this work but sit elsewhere.

A test should write judge cards for two meets, such as Junior-1 and Junior-2, with several judges for one class and a judge-0 card that has no points. It should then check that a rider's report totals include points from every judge and both meets, with nothing overwritten and no failure on the blank points.